On this form, the Completegp checkbox, the Read and Write buttons, the "show all registers" checkbox and the I2C address panel sit at fixed positions at the top-left of the form. They overlap the main tab control and can end up hidden or partly covered. These controls should appear in a clear strip along the bottom edge that stays visible, with the tabs using the rest of the window.

The "Master Respcycs" caption also sits on the Generic Register tab, far from the master response cycles text box it labels. The two should appear together, with the layout below them closing up neatly.

Right now InitializeComponent adds chkBxCompletegp, BtnRead, BtnWrite, checkBxShwAllRegs and panelI2caddresses straight to the form at absolute points. They start at (6, 6) and step down 26 pixels at a time, with the panel at (6, 110) and 124 pixels tall. The form also holds MainTab. Because these controls share the form's client area with the tabs at hand-picked coordinates, they overlap MainTab, and which one wins depends on z-order rather than on any layout rule. That is why the buttons and the address panel are unreliable to reach.

I don't want to pick new absolute coordinates for them. Any fixed offset would go stale as soon as the window size or the tab control's placement changes. Instead I'll create a local FlowLayoutPanel, flowBottom, add the five controls to it in their existing order, and drop their Location assignments, since a flow panel ignores them. flowBottom gets Dock = DockStyle.Bottom and AutoSize = true, so it grows to whatever height its children need, and it is added to the form near the end of InitializeComponent. Docking is resolved by z-order, so I'll call MainTab.BringToFront() afterwards. The bottom strip then claims its space first and the tab control takes what remains. That step probably matters only if MainTab is docked or anchored to fill, which I should confirm where MainTab is set up. flowBottom stays local because nothing else needs to refer to it. The five child fields are unchanged, so event wiring and code-behind that touch BtnRead, BtnWrite and the others should keep working.

The second problem is the master response cycles pair. txtBxMasterRespCycs is the first child of gpRespCycs on tbPg_PinIOandInterrupt, while lblMasterRespcycs sits inside gpGenericRegReadWrite on tbPg_GenReg at y = 485. A caption on one tab and its field on another is confusing. I'll put both into gp_ConfigNode, the text box at (6, 1450) and the label at (6, 1476). That group was 1450 pixels tall, so I'll make it 1502 to hold the two extra 26-pixel rows. I'm not creating a new group for them because gp_ConfigNode already exists on the same tab.

Each move changes the layout around it. On the pin I/O tab, gp_PINCFG and panel_AudioConfig move down by 52, and gpRespCycs moves down by 52 as well, to 4399. gpRespCycs loses its first row, so it shrinks from 332 to 306, and its remaining children (nupRespMulFactor through pictureBox1) each move up 26. On the generic register tab, gpGenericRegReadWrite shrinks from 644 to 618. The children after the old label position move up 26, starting with MasterAddrBox, which takes the label's old spot at 485. The sibling groups grpBox_CustomNodeId, grpBox_NodeIdFrmMem and grpBox_TransAuthentication move up 26 too. The declarations of these group boxes and tab pages on the partial-class side need to line up with this file, so I'll check that each field is declared exactly once.

One thing still needs a look. Several children of gpGenericRegReadWrite, such as btnUploadRegisters and chkBox_CutmNodeId, already sit below the group's stated height. Whether they clip is a separate question from this change, which only keeps their relative order and spacing.

To verify, I'd open the form at a few window sizes. The bottom strip should show all five controls without covering the tabs, and MainTab should fill the space above it. txtBxMasterRespCycs and lblMasterRespcycs should both have gp_ConfigNode as their parent. On both tabs the group boxes should neither overlap nor leave a 26- or 52-pixel gap. A simple automated check could assert the Parent of each moved control and that no two sibling groups on a tab page intersect.